The variance function Pattern does its two-pass calculation against an accumulator type that does not fit the shared totals. It should use the same accumulator, flags and sum call the other aggregate functions use, so variance behaves the same way they do and no second copy is needed.

Pattern runs two passes. The first gets totals, and the mean is TheThirdChain divided by TypeRole. The second adds up squared deviations. Right now it casts the first-pass result to AllUsersReader and builds the mean helper as ArraySeq_sbyte. I want it to use SettingAmount and BoolParser like the rest of the summing code. The catch is that Pattern expects its own names for the include flags, the evaluators and the sum entry point. I don't want to rename members that other callers already use. So I'm adding small aliases in the base class: EncMap and Policies return StateArray and TagLine. TestMySql65 passes every argument unchanged to ReassignValue. In the evaluator class, InlineObjects and ShouldEmbedUrl return SearchTextBox and ReadingMode.

The aliases hold no logic and no state of their own, so nothing in the shared path changes. The non-SettingAmount path still goes through TryHandleChar with Html4Colors. The null cast still returns ErrNA. I still need to check where ReassignValue lives, and whether it is reachable from this base class with the same parameter order. A test should cover variance over ranges that mix numbers, text and errors. It should also check that a first pass returning something other than SettingAmount gives #N/A.